In the calibration wizard, tapping the numeric box opens the prompt once, and a later tap on the same box does nothing. The intended behaviour is that every tap on the box brings up the prompt with that step's range, so the user can re-enter a value without leaving the step.

Right now OnSetFocus sets m_LastFocusControl, opens the numeric prompt, and then calls HideMe.Focus(). The doc comment assumes that focusing HideMe resets m_LastFocusControl and re-arms the box. HideMe is hidden, though, and a hidden control cannot take the focus, so that reset probably never happens. The guard keeps pointing at the box, and the next GotFocus from it is skipped. I won't try to make HideMe focusable or rely on its GotFocus handler. Instead I'll assign it as the form's ActiveControl, which moves focus off the box, and then clear m_LastFocusControl directly once the prompt has returned.

The same pattern exists in the AO calibration pages, the program wizard and the export wizard, so I'll apply the same fix there. Where those pages already clear the guard after input, swapping in the ActiveControl assignment is enough. I'll also update the doc comment. A test should tap the box, dismiss the prompt, tap again, and confirm the prompt opens both times. It should also confirm that a GotFocus raised while the prompt is open does not open a second prompt.